The table form's trace location is declared twice across its partial files: one declaration uses Integer for the column, the other uses Double. It should be declared once, as integer row and column values with -1 meaning "not set". Leftover unused fields in the table form's variable region should also go.

Right now this part of frmTables declares its own TraceCol As Integer and TraceType As String. The other partial file declares TraceRow, TraceCol and TraceType as the current trace location, with -1 for "not set", but there the row and column are Double. One class cannot hold two members with the same name, and these two even disagree on the column's type. I will keep the declaration next to TraceRow, since that is where the -1 convention is documented, and make the row and column Integer there. They index grid cells, so Double never fit.

While I am here, tableMax, CurrentCol, SelectedRows, SelectedCols, tblYAxis and tblZAxis look unused. Before dropping them I still need a search of the project, including other forms that reach these public fields through frmTables. A build will confirm that nothing still refers to them. Any test should check that trace highlighting still finds the right cell and that -1 still means no trace.